The agent data access layer no longer lines up with the agent contract. A job type's name is now a typed job type name on the agent side, while the stored job type still holds a plain string. The error-code checks in the job delete paths and the custom command save path also need to point clearly at the agent's status codes. Job types should map cleanly, with an unrecognised name becoming an unknown job type instead of failing. Tolerated access-denied deletes and cache expiry on a signature mismatch should keep working as before.

When building a JobType from a jobTypeDto, the code copies jobTypeDto.Name straight into name. That works only while both are strings. The agent's JobType now carries a JobTypeName value, so I need to convert. I use EnumParser.Parse with JobTypeName.JOB_TYPE_UNKNOWN as the default rather than a strict Enum.Parse. A name stored in the database that the agent doesn't know, or an empty one, then degrades to "unknown" instead of throwing while the whole list of job types is built. The dataSources deserialization stays as it is.

The three catch blocks compare the exception's RootCause.ErrorCode against Errors.AccessDenied and Errors.SignatureVerificationFailed through a bare Errors name. That probably resolved through a namespace import; the Utility.Constants import is being dropped from sibling command files. I qualify the name as AgentStatusCodes.Errors so the lookup is explicit and can't bind to a different Errors type. The behaviour must stay the same. In both delete paths, access denied from the agent is swallowed so the database row is still removed, and any other error is rethrown. On save, a signature mismatch for a non-empty CommandId expires the cached custom command and still rethrows. Tests should cover these cases. A known job type string maps to its enum value, and an unknown or empty one maps to JOB_TYPE_UNKNOWN. An access-denied delete removes the row, while another error code leaves the row in place. A signature failure on an existing command triggers GetExpireCustomCommandCommand, but not when CommandId is Guid.Empty.